The hint hand keeps appearing after a level has ended, for example once the timer runs out and the result screen is up. Hints should stop as soon as the level ends and should work normally again when the player replays and starts a new game.

Right now the hint helper, StupidPlayerHelper, has no idea that the level is over. When levelEnds is set in Game, the timer stops and selection resets, but an idle board with a possible match can still make the hand show up over the result screen. The helper probably decides on its own when to show the hand. So the simplest fix is to have Game clear StupidPlayerHelper.isActive at the moment it marks levelEnds, and set it back to true in the game start routine. That is the same place that re-enables TouchProcessor.inputEnabled and resets the chest counters. Having the helper check Game's levelEnds itself would be an alternative, but I still need to confirm that flag is reset on replay.

The test sets up a board with a match available. It waits so the hint can become due, then forces the level to end by subtracting time from MainTimer. It checks that UI/Hand is absent right away, and still absent after a tap and another wait. Then it presses Replay, clears the board, rebuilds the same layout, and asserts that the hand appears again. That last check proves the flag is restored.